When a friend invites me to spar, the invitation window's decline, accept and cancel buttons don't reach the server properly. Declining, for instance, leaves the invitation open, so the inviter can still call it off afterwards. Replies from this window should be sent as proper client requests so the server ends or accepts the invitation as the player chose.

In the InviteBattleWindow, onDecline, onAccept and onCancel each fill a message with the friend's id (friendInfo.nnl), a reply (REJECT, ACCEPT or BACKOUT) and the source FRIEND. Each then sends it to the Chat server with SendSocketMessage under MessageID.SCArenaPVP. That is the server-to-client id. The client should be sending the client-to-server one, CSArenaPVP, which is probably the id the server relays invitations under and handles replies on. So the payload is probably fine and the message id is the fault. Likely the server never treats these replies as answers to the invitation. That would explain why a declined invitation still counts as open.

The fix is to use CSArenaPVP in all three handlers. I don't want to rebuild the message or add a new path, because the fields already match what the server expects. I should check that nothing else in the client sends SCArenaPVP outward, and that incoming handling still listens on SCArenaPVP. A test should do the following. First, have the server relay an invitation from another account and check that the window names the inviter. Then click decline and check that the window closes and that a later cancel from the inviter is refused. Finally, invite again, have the inviter cancel, and check that the window closes with the "called the spar off" note.